The code that themes the logo against the tool window background looks up the environment colour category by a hard-coded GUID string. That magic value is opaque and brittle. It should use the platform's own definition of that category, so the intent is clear and the lookup stays correct.

Right now I build the theme category for GetThemedColor from a literal GUID string. The comment above it says it is the category holding ToolWindowBackground. The value works, but nobody reading it can confirm it without looking it up. If it were mistyped, GetThemedColor would fail at runtime, not at compile time. The platform already exposes this category as EnvironmentColors.Category in Microsoft.VisualStudio.PlatformUI. Using that ties the lookup to the shell's own definition and keeps the existing comment true.

Defining my own named constant would still duplicate a magic value, so I'm referencing the shared one instead. The project probably already references the PlatformUI assembly, but I still need to check that EnvironmentColors resolves before building. The rest of the code stays as it is: the "ToolWindowBackground" key, TCT_Background, and the transparency handling. A test should pin down that the logo still picks up the tool window background colour, in both light and dark themes.